The UI tests repeat two player steps in more than one area: booking a tee time (save a card, hold the slot, check out by card) and leaving the app and coming back. The Reservations tests and the Home tests each carry their own copy, and the copies have drifted. The Home copy skips the wait for the screen to settle after resuming, and it holds the slot before saving the card. I want one shared version of each step that any test area can call, so every test books and resumes the same way the real pages do.

Right now the Home tests have a helper, CameBackToHome, that runs the activity through pause, stop, restart, start and resume and then switches tabs to Me and back to Home. Unlike the private LeaveAndReturn in the Reservations tests, it never calls app.Screen.WaitIdle, so Home may still be refreshing when the next tap lands. The Home booking test also builds the hold, the card save and the checkout inline. It holds the slot first and saves the card second, while the Reservations Book helper saves the card first, although its comment lists the hold before the card. These are the same steps written twice, and the copies have started to differ.

I'll move Book and LeaveAndReturn out of the Reservations test class into a small static class of extension methods on AppFixture. Any test that already has the fixture can then call app.Book and app.LeaveAndReturn without a shared base class. The bodies stay the same as the Reservations versions, including the assertion that checkout's error number is 0. The Reservations tests switch to the app-qualified calls. CameBackToHome keeps its tab switching but hands the resume to LeaveAndReturn, so Home now also waits for idle. The Home booking test calls app.Book(slot, 2), which changes the postal code and the card-before-hold order. Its assertion only checks the "2 Players for" text and the amount, so that should not matter. While I'm in nearby code I'll reword the GC comment in the push-message test so it says why stale Home pages get in the way.

The wallet-status test currently calls app.State.SetStatus with whatever SignedInAsNew returns. I'll have it sign in, read the customer id and token from Session.MySession.CustomerInfo, pass them to app.State.Authenticate with a GetMibeTecBalanceRequest, and set Status on the account that comes back. That is probably the same lookup the app's balance call goes through, so the status lands on the account Home will actually read. Whether SetStatus and the SignedInAsNew return value are still used elsewhere needs a look. Afterwards the Home and Reservations tests should pass unchanged in what they assert.